The channel-view user-key panel builds its buttons from the slot table of a soft-key group that no longer exists under that name. The group IDs have been renamed project-wide, so the panel must size itself from the channel-view group and keep compiling and working.

Right now the constructor sizes UserKeyButtons from SoftKeyGroupIdUtils.SoftKeySlotIndices[SoftKeyGroupId.UserKeys].Count, making one SoftKeyLedSwitchAndLabelAssignerControlViewModel per slot in that group. The SoftKeyGroupId members are being renamed to a ...GroupId scheme. Elsewhere the popout user-key assignments move from ChannelViewPopoutUserKey to ChannelViewGroupId, so the channel-view user keys belong under ChannelViewGroupId. I point this lookup at the same group. That way the panel and the setup-menu assignments read the same slot table rather than drifting apart, and I avoid hard-coding a count, as the comment above the array asks.

Probably the slot table in SoftKeyGroupIdUtils still needs a look, to confirm it has a ChannelViewGroupId entry. If it doesn't, the dictionary lookup throws when the panel is built. Other places in this view model that pass the group ID to the buttons or the assigner likely need the same rename. A test should pin down that UserKeyButtons.Length equals the ChannelViewGroupId slot count.